Some local variable names in this form's code make the logic hard to follow. In the lien grid update routine, the flag that records whether a lien already carries resolution data is called `deciphered`, which says nothing about liens or resolution. Further down, the grid-name string is a bare `S`. Readers have to reconstruct what these mean before they can reason about the resolve and unresolve branches or the grid/column split. The names should be renamed to say what they hold, with no change in behaviour, as part of a wider naming cleanup across the property module.

In the routine that walks `objGrid.UpdatedRows`, one boolean is set to true when the stored lien is not blank. A blank lien has a Resolution.Code of a single space, a ResolvedBy.EmployeeID of a single space, and a ResolvedDateTime equal to `NullDefault.DateTimeDefault`. That boolean then decides which branch compares the grid cells against the stored fields. It is also checked again inside the `toBeResolved` block. So it means "this lien is already resolved", and the comment beside it already says exactly that. Calling it `deciphered` hides that meaning. `resolved` matches the comment and sits naturally next to `toBeResolved`, `toBeUnresolved` and `toBeResolvedResult`.

I'm keeping this a pure rename. I could restructure the negated compound condition, or collapse the `if (resolved)` and `if (!resolved)` pair into an if/else. Both are tempting, but either one risks changing which rows count as resolved or unresolved. That kind of change belongs in its own piece of work. Every use has to change together: the declaration, the reset at the top of the loop, the assignment, and the three reads. A missed one would either fail to compile or silently refer to a stale name. I also need to confirm that `resolved` does not shadow or collide with a field or another local in the method.

In the later block that runs when the table lacks the key, `S` holds `CurrentGrid`. It is split at "!" into a column part and a grid part, and the grid part is passed to `GetControlValue`. Renaming it to `sGrid` fits the neighbouring `sColumn` and `iPosDot`. The split logic stays as it is: the column is taken only when `iPosDot > 0`, so a leading "!" is left unsplit.

Since nothing functional moves, the existing tests are the guard here. The grid-row update path should still produce the same resolve and unresolve decisions, both for a lien with blank resolution fields and for one with stored values. The CurrentGrid path should still resolve "grid!column" to the right control. The same rename convention is being applied in sibling files, so `ilb` and `col2` become descriptive names there too.